The screen-clamping code in CardViewControl names the UI camera's pixel width and height `num` and `num2`, with explicit float casts. These names say nothing about their meaning and make the clamp hard to read. They should be renamed to say what they hold, with no change in behaviour.

Here the code reads `uiCam.pixelWidth` and `uiCam.pixelHeight` into `num` and `num2`, each with a `(float)` cast. It projects the docked object's world position to screen space through `gameCam`. Then it clamps x to between 0 and the width, and y plus 96 to between 0 and the height. The generic names hide which bound applies to which axis. That is the only problem; the logic itself is sound for this purpose. I'll rename them to `screenWidth` and `screenHeight` and update both `Mathf.Clamp` calls.

The explicit casts can go, because C# converts int to float implicitly when assigning to a float local, so the values stay the same. The 96f offset and the clamp bounds stay as they are. Nothing outside this method uses these locals. Other files are getting similar renames, so this fits that cleanup. A test, if any, should check that clamped positions at and beyond the screen edges match the current results.